When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server has often already applied the first one, so the same changes get written twice. The timeout should reach the caller as a COMException instead, and the delta must not be sent a second time.

A related problem: a communication or timeout failure during ProgramLogin returns 0, which is also the success code. Callers and the reconnect path cannot tell the failure apart from a good login, so a failed login should report failure.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then issues the same AS_ApplyUpdates call again with the same Delta. A client-side timeout only means the reply did not arrive in time. The server may still be working on the delta, or may have finished it. The retry therefore risks applying the changes twice. For an update, the only honest response is to stop and tell the user. So the handler will throw a COMException built from the exception's full type name followed by Message, the same kind of error the other failure paths raise. I am not making the retry smarter, for example by checking whether the delta landed, because the client has no reliable way to know that.

Reconnecting has a second flaw. ProgramLogin catches CommunicationException and TimeoutException and returns 0, the success value. InicializaServer only raises when the result is 1, so a broken login passes silently, and the retried call then hits the same dead link. I will make both handlers return 1, keeping p_data_out at 0 and the exception text in p_txtError. That way InicializaServer raises a COMException with that text. The comments on ProgramLogin and InicializaServer need to describe the new behaviour, and any caller that checks for 0 probably needs a look. Set_Appserver also swaps in a new channel without closing the old one, which may be faulted after a link failure. I will Abort it when com is not null, since Close on a faulted channel would throw.

The tests should pin down two things. First, set the channel's OperationTimeout to one second and hold the server's provider lock for longer. AS_ApplyUpdates should then throw a COMException ending in "ingrese nuevamente". Once the lock is released, the records should show the delta exactly once. Second, the lost-link login test should now expect 1.